In the handshake read loop, the flag that controls frame reading is called `error`, but it is set when a frame's bytes have all arrived, not when something fails. Anyone reading or debugging the handshake is misled. Rename it so the loop reads correctly. The wire format and the handshake behaviour must stay exactly as they are.

Inside the handshake loop, `error` starts false. The inner `while (!error)` reads bytes one at a time into `tb` and decrements `left`. Once `left` reaches zero, it sets `error = true`, which means a full frame is buffered. After that, a frame whose length is not a multiple of 16 is discarded. A good frame goes to `cypher.Decrypt` and the state switch. Then `left`, the flag and `tb` are reset. None of these steps is a failure, so the name says the opposite of what happens. I'll rename it to `frameRead` at every assignment and test, and keep the logic the same.

A rename is better than reworking the loop, because any control-flow change could shift how the 4-byte length prefix or the modulo-16 check behave. Nearby, the matching write path and a couple of other locals get clearer names in the same pass (`paddedLength`, `padding`, `md5`, `loadStatus`). Because behaviour should not change, the existing handshake tests should pass untouched. It is still worth checking one round trip with a payload that is not a multiple of 16 bytes.